The frame preview dialog has a setting that makes playback honour the export play count, but no test checks it. If the preview plays a range once, it should stop on the last frame of that range rather than loop or wander outside it, and closing the dialog afterwards should recover nothing. The existing preview test drives the dialog in a single instant, so it cannot watch playback finish. I want test coverage proving that playback limited to the export range and the play count stops where it should, without weakening the existing export-range test.

The current preview test in AnimationTests builds an Editor, reflects into ShowFireworksPreview, records exportFrames calls through a compiled expression, and starts a WinForms timer. On the first tick where a window titled "Frames" is open, it stops the timer. It then collects every control, pokes the numeric boxes, combo boxes and buttons, reads the Retry button, clicks it, and closes the window in a finally block. Everything happens in one tick. That works for export, which is synchronous, but playback advances on the dialog's own timer. A test that clicks Play and then closes the window immediately never sees playback end.

So I need a harness that can run several steps against the open dialog and poll each one until it reports done. I'll move the setup into a static Preview helper that takes an array of step functions. Each step gets a find delegate and returns a bool. On every tick the helper re-collects the controls and advances through the steps while the current one returns true. Once all steps are done, it stops the timer and closes the window. A 20-second ceiling raises a TimeoutException naming the stuck step, so a hang cannot stall the suite. Exceptions thrown inside the tick are caught into a local and rethrown after ShowFireworksPreview returns. Otherwise they would surface on the message loop instead of failing the test cleanly. The helper returns the dialog's targets, titles and holds plus the recorded calls, so the existing test keeps its assertions unchanged.

The lookup has to change too. The old Find<T> used OfType<T>().Single, which throws when nothing matches. A polling step needs to ask whether a control exists yet, so find returns null when nothing matches. It checks AccessibleName first, then Text or a button's DialogResult name. That last check lets the existing test find the recover button by "Retry" instead of filtering on DialogResult inline. Dropping the type filter means names could collide: "Frame" may be both an accessible name and some label's text. Matching accessible names first keeps the intended control ahead of an incidental text match, and the callers cast to the concrete type they expect.

For the new test, the first step sets the export range to frames 2 to 3, turns on "Preview export range", sets plays to 1, ticks "Use export play count in preview", raises the frame rate to 24, and clicks Play. Only after that does it attach a ValueChanged handler to the "Frame" box, so the setup changes are not recorded. The second step waits until a control named "Play" can be found again. I expect the playback button's text to flip while playing and come back when playback stops, but I still need to confirm the dialog really does that. If it keeps reading "Play", this wait passes at once and the test proves little.

The assertion is that the frame box changes exactly once, to 3. Playback starts at 2, moves to the range's last frame, and stops there after one play. It must not wrap back to 2 or run past 3. Targets must also be empty, since the dialog is closed rather than recovering a range. That separates a clean stop from the Retry path the other test exercises.

Small housekeeping: the timer now sits in a using and ticks at 40 ms, and the bitmap list is built inline in the invoke call. The four-frame fixture stays the same, with frame 3 hidden and not recoverable.